In the users flyout view model, the command methods SelectUser, OpenUserDetails, RemoveUser and AddUser are marked with the attribute written out in full as RelayCommandAttribute. Every other place in the codebase uses the shorter form. They should use the same short form so the file reads consistently, with no change in behaviour.

The four handlers in this flyout view model carry the long form, RelayCommandAttribute. C# lets an attribute drop its "Attribute" suffix, so both spellings bind to the same type. The source generator should therefore produce the same commands from either, and bindings to the generated command names keep working. Nothing is broken. The long form just stands out as noise next to the usual short form.

I am only renaming the attribute on SelectUser, OpenUserDetails, RemoveUser and AddUser. The method bodies stay as they are, and so does the mixed tab and space indentation, which keeps the change small. The sibling view models are getting the same kind of readability cleanup: inlining temporaries in PersonDetailsViewModel, fixing the "remenbered" typo and naming the removed device descriptively. There is no new logic to test. It is enough that the project builds and that the generated commands still exist and fire under the same names.